The PDF viewer activity casts its view model to BaseViewModel every time it reads the title, both for the toolbar subtitle and for the saved file name. These casts are redundant noise. Both places should read the title directly from the view model, with behaviour unchanged.

In this activity the toolbar subtitle is set from ((BaseViewModel)ViewModel).Title. The PDF save path builds its file name the same way, stripping spaces and slashes so that "Terms / Conditions" becomes "TermsConditions.pdf". Elsewhere the activity already uses ViewModel.PdfByteData with no cast. So ViewModel is probably typed specifically enough that Title is reachable directly, and the cast only adds clutter. Other files are getting the same cleanup: the pin challenge fragment drops its CatChallengeViewModel casts, and the base fragment drops its ((Activity) Activity) casts.

I remove the cast in both places. I keep the Replace chain and the ".pdf" suffix exactly as they are, so the file name does not change. Before relying on this, I still need to check that ViewModel's declared type exposes Title and that it is the same property the cast reached. If Title were hidden by a new member in a subclass, dropping the cast would bind to a different property. A null title throws on Replace whether the cast is there or not. A useful test checks that the subtitle text and the derived file name are unchanged for a title containing spaces and slashes.